The player-driven tests repeat the same setup in several places. Each one starts the app in process on a fresh save folder. Each copies the new-game key sequence and the cabin-building taps, and each splits the player's output into screens by hand. One copy reaches the app's start-up through reflection, another through the player. A change to any of these steps has to be made in every copy. Tests should share one version of each step so that they stay consistent.

Today TheEndingFlagInTheSystemSaveLetsF2DoubleTheClock clears all forms, makes a new save dir, points Application.persistentDataPath at it, opens a new Main through Player and calls Awake and Start. The cabin-passenger test does the same work but invokes Awake and Start through reflection on IApplication, so the two start-ups can drift apart. GameTests holds NEW_GAME, the new-game key sequence, and other files borrow it. The save tests keep their own key sequences and repeat the cabin and restaurant taps that GameTests builds. Every test also splits the output on "--\n" itself.

I'll put the start-up in one internal static helper in DebugTests that returns the save dir. The passenger test then calls that helper and no longer needs the reflection. I considered keeping the reflection path, but going through Player matches how the other tests drive the app. The new-game sequence moves onto PlayerRun next to Run, since every file already depends on PlayerRun. The screen splitting also moves to PlayerRun, so the "--\n" separator is defined in one place. GameTests gains helpers that build single cabins and the cabin-and-restaurant layout, and the save tests reuse their own save-menu steps inside SaveAndList. Because this is only a refactor, no assertion should change, and every existing test should still pass with the same screen indices. The cabin helper has to reproduce the old taps exactly, or the cursor positions those tests depend on will shift.